When the first progress goal is completed, the banner heading reads "Goal 0 Completed!", but the fallback text says "Goal 1". The goal number shown to players should start at one, so the first goal's banner reads "Goal 1 Completed!".

In ProgressUnlockManager, the banner heading comes from the "progress.goalcomplete" translation. Its "<>" placeholder is filled with manager.allProgressDatasNew.IndexOf(currentUnlock), which is the raw zero-based list position. The comment there already notes that the fallback path adds 1, so the two paths disagree and the first goal shows 0. The fix is to add one to the index when substituting, which makes it match the fallback. I'd rather not change the translation strings or renumber the list itself. The list index is used elsewhere for ordering, and shifting it is probably riskier than adjusting the display value. The "progress.unlockeditems" line uses totalCount, a count rather than an index, so it should stay as it is.

A test should set up a farm with one goal, run frames until the banner appears, and check the TMP_Text under the heading rect. It should read exactly "Goal 1 Completed!". That pins down both the one-based number and the surrounding wording.